The player respawn code that runs after a fall below -300 on the y axis uses cryptic local names, Wdth and Hht, for what is really the map's centre point. The names should say what the values are so the respawn logic is easy to read. This is part of a wider cleanup of unclear names across the project, with no change in behaviour.

In PlayerScript, when the player's y position drops below -300, the code zeroes moveDirection.y. It then works out two floats from ChunksController's WidthPolys, WidthScale, HeightPolys, HeightScale and N, halving each, and moves the player to that x/z point at GetHeight plus the CharacterController height. The names Wdth and Hht read like width and height, but the values are the centre of the map on the X and Z axes. Hht also ends up as the Z coordinate, not a vertical height, which is easy to misread.

I'm renaming them CenterX and CenterZ. That matches the same computation in SpawnNewPlayer, where the locals are currently C and D, so both spawn paths should read alike. Pulling the centre calculation into a shared helper would also make sense, but I'm keeping this a pure rename and leaving the arithmetic, including integer-versus-float division, exactly as it is. No test should change. A respawn check that the player lands at the map centre after falling would show that nothing moved.